When the server refuses a battle item being placed in the pocket, the pocket still shows the new item in that slot. The item was put there before the request went out and stays there after the refusal. A refused change should leave the slot as it was before the attempt, so the client never shows a pocket the server did not accept.

Today the pocket popup's SetBattleItem coroutine takes the Locker, calls pocket.SetItem(slotNo, item.ii_num), and then sends Reef.SetBattleItem. On error it runs the session check, releases the lock and shows a toast. It never undoes the local change, so the slot keeps an item the server refused. My fix is to copy every slot's inum, for all ItemPocket.SLOT_COUNT slots, before the local change. On error I restore them with pocket.Init(pocket.lv, held). I take a full snapshot, not just the one slot, because a change to one slot might touch others, and Init puts everything back in a single call. I'd rather keep the optimistic local update than move it after the reply, since the popup probably depends on seeing the change immediately.

In the lobby tests, the existing pocket test walks through opening the pocket from the main menu, picking the first slot, choosing the first item and waiting until the request is sent and the lock is released. I move those steps into a helper so a second test can reuse them. The success test keeps its asserts on i_num_0, the slot contents and the msg_setpocket toast. The new test makes battle_item/setBattleItem.php return error 9999 and then checks that slot 0 still holds "0", its starting value. The helper already waits until the lock is released, so that check runs after the error path has finished.